When an imported document lists the same element twice, importing creates a second 5D object for it instead of updating the first. Each repeated element should end up with a single linked 5D object that carries the norms from its last listing. This must also hold when the import is run again.

In the norms import, when no existing 5D object is found for a physical object, the code creates one with `element.CreateObject5d` and links it via `ObjectTo5dRelType`. It then stores it in `objects5dByLinkedObjectId` under `obj5d.idObject`. Lookups for later elements use the physical object's `obj.idObject`, so a second element with the same Id misses the freshly created object and creates another. The fix is to key the new entry by `obj.idObject`, the same key the lookup uses. Re-keying the lookup side would diverge from how preloaded entries are probably keyed.

I'm adding a test for this. It builds a document from `host.Collect(2)` and adds a second copy of the same element with different norms. It imports the document twice, and both imports must report `Succeeded`. It then asserts that `Get5dObjectsEx()` yields exactly one object whose single norm code is "08-02-001-02". That checks that the last listing wins and that re-import doesn't duplicate.